Loading a complete individual drops two pieces of data that were saved. The first provenance comes back with its text but without its code. Each pairing comes back with its partner and dates but without its observations. Anyone who reopens a bird loses these notes and the provenance code. A full save-and-reload round trip should keep both, and the round-trip test should check that it does.

The data layer fills DatosProcedencia1 from the IDTipo and NombreTipo columns of the individual's query, but it never selects or reads a code column. Codigo therefore stays at its default after ObtenerCompleto. ListarEmparejamientos, which reads V_Emparejamientos, has the same kind of gap. It lists ID, IDIndividuo, IDEmparejamiento, Emparejamiento, FechaInicio and FechaFin but not Observaciones, so the pairing's notes are lost even though the saved object carries them.

The fix is to read what the views probably already expose rather than add a second lookup per entity. I add CodigoTipo to the individual's field list and assign it to DatosProcedencia1.Codigo. I add Observaciones to the pairing fields and guard it with IsDBNull, because pairings without notes are normal. The summary comment on ListarEmparejamientos also needs to mention observations. I still need to check that both views actually have these columns.

In the existing full round-trip test, the pairing gets an Observaciones value, and after reload I assert that the observations match and that the first provenance's Codigo is "C". That test already saves with "Criado en cautividad" as the provenance text, so I should confirm "C" is the stored code for that record. The partner-side pairing assertion stays as it is.